The song-select scene and the store scene each build the same two page-turn animation clips for their list prefab, with identical lengths and event timings. Keeping two copies in sync is error-prone. The clip setup should be defined once and shared by both scenes.

Right now the song scene builds two clips on list.gameObject, UnselectedAnimation1 and UnselectedAnimation2. Each is 0.3 seconds long, fires ChangeData at 0.15 and AnimationEnd at 0.3. The store scene repeats those two lines word for word. If someone retunes the timing or renames an event in one scene and forgets the other, the two lists start to behave differently. I want one helper in Kit, next to the existing clip helper that builds name + "2" clips. Then both scenes call it before assigning unselectedPrefab.

I'm not reusing that existing helper. It puts only AnimationEnd2 at 0.3 and has no ChangeData event, so these list clips need their own method. The helper has to keep the exact clip names, since the list's controller probably plays them by string. It also has to keep the event method names and times. A test should check that a list prefab from either scene has both clips at 0.3 s, with ChangeData at 0.15 and AnimationEnd at 0.3.